Walls currently report no quantities of their own. A takeoff or IFC export should give each wall the standard base quantities: length, height and width, gross and net side area, and gross and net volume. The net figures must reflect the wall as actually built, after cuts. Each layer of the wall should also report its own width, net side area and net volume under that layer's name and material. Each zone of the wall's core should get a set as well. Without this, schedules and exports cannot price walls or count materials by layer.

Today the Walls class builds geometry and section bands, and SectionPlumb already gives the plumb bands with From, To, Index, Name, Material and a Core flag. ElementGeometry carries keyed parts. Nothing turns these into quantity sets, so no handler exists for a wall. Room finishes register theirs through the registry's Quantities hook, and I think walls should follow that pattern. I'll add a Quantities(Entity, ElementGeometry, IModelView) that yields QuantitySet values. The registration itself happens elsewhere and still needs a look.

Gross figures come straight from the design. Length is the path curve's length and height comes from HeightOf. Width is the full span of the bands, from the lowest From to the highest To. Net figures have to come from the solids. Only the wall's own parts count, meaning keys starting with "layer:" or "zone:". Lintels and linings carried on the wall also live in g.Parts and must not inflate its volume. Net volume is the sum of Measure.Volume over those parts. Net side area is net volume divided by thickness, guarded against a zero thickness. I prefer this to measuring faces because it stays consistent with how the layers are cut.

Per layer, I match parts keyed "layer:{Index}" and yield a Zensaren_WallLayerQuantities set tagged with the key, name and material. Two cases should produce no set: a band no thicker than 1e-9, and a layer whose volume is zero because it was cut away entirely or lies in zones. For zones, I need the wall's type and a core band. If either is missing I stop. Otherwise I walk WallZones.Bands over the type's zones and height, sum the parts keyed "zone:"+key, and let WallZones.Quantities build the set from the core's width. A null geometry or an empty parts list yields nothing at all.

Adding the Zensaren.Model using is needed for the new types. The static usings of Drawing and Compose appear unused now, so I'll drop them, provided nothing else in this partial file still relies on them unqualified; that needs checking by compiling. Tests should cover a few things. A plain two-layer wall should give gross equal to net and per-layer volumes that sum to the net volume. A wall with an opening should have net below gross. A wall carrying a lintel should not count the lintel's volume. A fully cut layer should report no set, and a zoned wall should emit one set per zone.